The NavButton control's navigation URI dependency property is registered under the name "Uri", but its CLR wrapper is NavUri. Bindings and styles that say NavUri therefore don't resolve. The property should answer to the name NavUri so that XAML consumers can use the name they see on the control.

Right now NavUriProperty is registered as "Uri" while the CLR accessor is NavUri. A doc comment spells out the mismatch and tells callers that bindings and styles have to use "Uri". That is backwards. Anyone writing a Setter Property="NavUri" or binding to NavUri gets a name that WPF's property system doesn't know. I could keep "Uri" and rename the wrapper to match, but the field is NavUriProperty and the other registrations (ImageSource, Text) follow the field/wrapper naming convention. So registering as "NavUri" is the fix that matches the rest of the class, and the warning comment can go.

The catch is that any existing XAML, style or template that already targets "Uri" on NavButton will break. I probably need to search the project's XAML for Property="Uri" and bindings on that path and move them to NavUri. A test should confirm that setting NavUri through a style setter or binding reaches the value read through the NavUri wrapper.